Three reports let the user pick a client and then a «Номер УК»: the PD confirming-documents report, the violations report and the second payments report. No test checks that choosing a UK actually narrows the report to that UK. A record filed under the UK and one filed on the same contract under no UK can both end up in the output. The same can happen with a second client's data. The tests should prove that each report, with a client and its UK chosen, lists only that UK's records. That filtering matters to people reading these reports.

The existing tests for these three report forms print with a whole client selected. They check that known text such as a GTD number or a UK number appears in the output. They never touch the «Номер УК» list, cmbPS. So a form could ignore the chosen UK, or match it loosely and also pull in rows with no PS_ID, and every test would still pass. I want to extend each test so it fails if the UK filter is missing or too broad.

The fixture needs two kinds of rows per client: one tied to the UK and one on the same contract with PS_ID left null. I also want two clients, so that a filter keyed only on the resident, or on whatever UK was picked first, would leak. Building a client, a contract and a UK three times inline would be noisy. I'll write a ClientWithUK helper. It saves the client through SavedClient and the contract through DOGOVOR_INSERT, with the same parameters the contract card uses. It inserts the UK through UK_INSERT linked to that contract's DOG_ID and DOG_NPP. It returns the resident id, DOG_ID, DOG_NPP and PS_ID as an integer array, because the PD and payment callers need all four.

Choosing the UK has to go through the form, not through a stored field. I'll add ChooseUK. It calls ChooseClient, reads the form's private DS_PS dataset by reflection to find the N_PS for the wanted PS_ID, and selects that text in cmbPS with FindStringExact. It then asserts that the combo shows it and that cmbDOGOVOR has moved off index 0. The form is expected to pick the UK's contract and list that contract's UK again. This pins down that the selection logic fires, rather than a field being set around it. I trim N_PS because the stored value may be padded, though I should confirm that. The two assertions also catch a form that rebuilds cmbPS on the contract change and loses the selection.

The data is saved the way each card saves it. For PD I use SPR_CONFIRM_INSERT with distinct N_GTD values of the form "…001123" plus an index. For violations I use VIOLATIONS_INSERT, with SPR_TYPE "PS" when a PS_ID is set and null otherwise, reusing the test's existing norm. For payments I use OPLATA_INSERT, with N_REFER encoding the PS_ID and whether the row is under the UK.

The assertions differ by report. For PD I scan the rendered text and require that, among all GTD numbers created so far, only the current client's UK row appears. That includes both rows from the first client, which covers the cross-client check. For violations I set the year to 2026 and month index 4, so the April 2026 rows fall in range. Then I compare the VIOLATION_IDs in the OTCHET_VIOLATIONS dataset the report was given against the UK row's id alone. For payments I check the dataset's N_REFER values. I also check that FrmOTCHET_OPLATA.PS_IDForRep holds the chosen PS_ID, since the second payment form probably passes the UK through that shared field.

Whether each form currently honours the UK correctly still needs a look. If these assertions fail, the fix belongs in the form's filtering, not in the test. The helper needs System.Reflection for BindingFlags, which probably is already imported given the existing use of Field.